Beating a legendary sea creature does not register as a legendary kill for the crew. After the legendary-creature side quest fight is won, the combat is recorded as a LegendaryCreature fight, but the crew members who took part are not marked as having killed a legendary. So they miss the one-time morale bonus, and the post-combat morale tooltip leaves that line out. Crew who defeat a legendary creature should be flagged, get the bonus and see it listed. The side quest test should check that every hired crew member ends up flagged.

Legendary kills are detected in three places. The first computes each crew actor's post-combat morale and sets legendaryKilled, which is reported separately as NotAppliedBonus. The second builds the tooltip line from tp_POSTMORALEBONUS_04 and MoraleLegendaryKilledFactor. The third marks every living crew actor once a legendary creature is dead. All three use the same test: an actor in the SeaCreature category whose Level equals the literal 4, and which either has the Dead status or is in Manager.ActorsRemoved. The third place also requires the actor to be on CombatSide.Enemy.

The enemy database already names its age tiers in EnemiesDB.EnemyAge, and Legendary is one of them. A creature's Level is what gets compared, so the bare 4 is only right if it happens to equal that enum's value. The side quest fight is logged as LegendaryCreature, yet the flag never gets set. That probably means the real value of Legendary differs from 4, or the two have drifted apart. Either way, the comparison is tied to a number nothing keeps in step with the enum.

I could look up the enum's current value and put that number in, but that just swaps one magic number for another that can drift again. I could instead key off the combat type in CombatHistory, but that describes the whole fight, not the actor. It would not say which creature died or whether it died at all, and the history entry is probably not written yet when morale is computed. So I compare a.Level against (int)EnemiesDB.EnemyAge.Legendary in all three places. That keeps the morale figure, the tooltip and the marking consistent with each other, which matters because a mismatch would show a bonus that is never applied, or the reverse. The dead-or-removed condition, the Enemy side filter in the marking pass, and the HasKilledLegendary guard all stay as they are. Sea creatures at any other age still do not count. The comment above the first check should stop saying "level 4".

For the test, the side quest scenario already wins the legendary fight and asserts the combat type. Right after that, it should assert that every ID in HiredCrew resolves to a crew member with HasKilledLegendary set. That pins down the marking pass directly. It relies on the hired crew being the ones in the boat for that fight, which I should confirm for this scenario.